The short report header colours the status backwards. A failing scan is underlined in blue, and every other status, including a passing one, is underlined in red. Only a failing grade should be marked red. Otherwise a good result on a printed report looks like a failure and a real failure is easy to miss.

The header drawing code currently checks whether `_scanResult.StatusLight` differs from `ResultLights.Fail` and takes the red-underline branch in that case. The comment beside it even describes red for non-Fail and blue for Fail. So the colours are inverted at that one condition. The smallest correct fix is to flip the comparison to equality with Fail and rewrite the comment to match. I'd rather not reorder the two branches, because the branch bodies, including the `drawnIt` handling, would stay untouched that way.

For the test I want both sides covered. I'll load the Single1D fixture twice, once with the STATUS LIGHT attribute set to "1" and once with it set to "4". I assume "4" maps to Fail, and I should confirm that mapping in the SymbolResult parsing. The test then counts strongly red pixels in the short report header. Red must appear only for the failing light. A passing light must produce no red, which pins down the inversion in both directions.